The update-check code in RhinoEmboss has a misspelled private helper, IsServerAvalible, and copies the server response into a throwaway temporary before splitting it. This is small cleanup so the update logic reads correctly and is easier to maintain. Behaviour must not change.

The update routine loads an UpdateUrl from the registry, or falls back to a default, and calls IsServerAvalible to decide whether to continue. Later it copies the response string value into a local tmp only to split it on semicolons and check for exactly two parts. The helper's name is misspelled, and tmp adds nothing because strings are immutable and value is not changed afterwards. I rename the method to IsServerAvailable, updating its declaration and its caller in the same file together, and split value directly.

Because the method is private, any other callers can only be in this class, and I still need to check for them before building. I leave the log messages as they are, including their existing spelling, because some log reader may depend on that text and a rename is not the place to change it. No test needs to change. A build plus a run of the update check should confirm the same connect and version-compare behaviour.